The commissioning plug-in's load/log test class says it covers WinLoad, the log editor and the stimulus editor, but that no longer matches what it should hold. The log editor check is fragile. It writes a plant.pvt into the application folder, and it clears modal dialogs from a timer by guessing at combo boxes and button captions. The class should test WinLoad only, through its commands, and its summary should say so. The WinLoad upload, download and NAND test must keep working exactly as it does now.

The class now holds two facts that each run a static check in a copy of the bin folder. WinLoadCheck drives WinLoad against a simulated NAND folder, waits until that folder is empty, stops the answering process and closes the plug-in. LogEditorCheck starts the plug-in and writes plant.pvt beside the executable. It clicks ID_MOD_LOGEDITOR, then starts a 500 ms timer that walks every open modal form. When it finds an editable ComboBox and an "Open" button, it types the path and clicks. Otherwise it records the form's type name and the text of all nested controls, then cancels the form. After clicking ID_MAIN_NEW_LEF it asserts ConfigStore.FilePVTPath, a "BaseWizard:" prefix and a "Log name" label.

That check leans on fixed waits, on control layout and captions, and on the order in which dialogs open, so it is probably brittle. It is also not WinLoad behaviour, which is what this class is meant to cover. I want the class to be about WinLoad alone, so I am dropping the NewLef fact and its LogEditorCheck body rather than patching the timer logic. I am also narrowing the summary. It currently names a stimulus editor as well, and the class probably doesn't exercise one, so the new wording mentions WinLoad only.

The recursive All(Control) helper exists to flatten control text for the wizard dump. I need to confirm nothing else in this file calls it before I delete it. The Close(plugin) call at the end of WinLoadCheck has to stay, so the plug-in is still shut down after the NAND wait. The removal may also leave using directives unused, for the forms Timer, ComboBox or ConfigStore. I will check those and trim any that only LogEditorCheck needed.

No new test is needed. What matters is that WinLoadUploadsDownloadsAndWorksTheNandWithoutTheSignatureKey still runs through RunInCopyOfBin with WinLoadCheck and passes unchanged. If log editor coverage is still wanted, it belongs in its own class with a less timing-dependent way of handling the wizard.